In the abnormal-discharge branch, the local variable that holds the tray barcode is called `mothCode`. The name does not say what the value is, even though the comment above it says the value is the tray code. This makes the fallback logic and the call to `RENRIRA_UpdateLoadStatusForTray` harder to follow. The variable should have a name that plainly says it is the tray code. Behaviour must stay exactly the same.

Here is what the branch does now. It takes the tray code from `mDevice.WorkInfo.TrayCode[0]` when `ChartDataPath` is non-null. Otherwise it takes `mDevice.LastTrayCode`. If that result is null or empty and `WcsArr` is not null, it falls back to `WcsArr[i]`. If the value is still empty, it logs the "no tray barcode" failure message. If not, it passes the value to `RENRIRA_UpdateLoadStatusForTray` with status 83. The comment right above already calls this value "the tray code", but the variable is `mothCode`. That name is unclear and matches nothing in the surrounding vocabulary, so a reader has to hold the mapping in their head. I'll rename it to `trayCode`. That lines it up with `TrayCode`, `LastTrayCode` and the method name. I'm choosing a plain rename over any restructuring of the fallback chain because the goal is readability with no change in behaviour.

The variable is local to this block. The rename touches only its declaration, the two emptiness checks, the `WcsArr` assignment and the argument to `RENRIRA_UpdateLoadStatusForTray`. The conditions, the fallback order, the status value and the log messages all stay the same. Elsewhere I'm also giving the vague `#region MyRegion` a descriptive name. That is likewise purely cosmetic. No new tests are needed. The existing behaviour is worth covering, though: the three-way fallback order, and the failure path when all three sources are empty.